When the company's tax type is "PROD", loading purchase order lines into the grid fails or shows the wrong tax and excise names. The lookup of tax and excise names for each row needs to work reliably so users can see and edit orders without errors.

Today, in the "PROD" branch, the code finds the tax name by calling d.Field<int>("TaxCode") on dtTaxMasters and comparing it with Convert.ToInt32 of column index 10 of dt. It finds the excise name the same way, using "ExciseCode" on dtExcMasters and column index 12. That lookup is fragile in three ways. Field<int> throws if the column isn't stored as Int32. Reading by position depends on the query's column order. And the excise master's code column is probably named "ExcCode", not "ExciseCode". Any one of these makes the lookup throw or return the wrong row.

My plan is to compare both sides as strings and read the order row by name, using "PoTaxCode" and "PoExcCode". Matching on strings avoids casting whatever type the database returns. I still need to confirm that the queries filling dt, dtTaxMasters and dtExcMasters really expose these column names. First() still throws when there is no match, for example a null code, so a test should load a PROD order whose codes do exist and check that the names shown in columns 10 and 12 are correct.